The thermostat and calorimeter RPC code carries casts that do nothing, such as casting an array that is already a string[] to string[], or casting an RPC object back to RPC. They add noise and compiler or analyzer warnings. I want them gone, with behaviour unchanged.

In the thermostat's function table, each remote function is registered with addFunction and a SynchronRemoteFunction built from a name, a return type, and an array of parameter type and name strings. For GetADFailureState and GetDbgRegister, that array is written as (string[]) new string[] { ... }. The expression already has type string[], so the cast changes nothing and only clutters the line. I'll drop the cast and keep the argument order, the "int16" type strings, the idAd and idRegister parameter names, and the trailing null exactly as they are.

The calorimeter's ((RPC)calorimeterRPC).implements("SetRegulationTarget") looks like the same pattern. Probably the field is already typed as RPC, so the cast does nothing there either. Before I remove it I need to confirm the field type. If it were an interface, dropping the cast would change which member gets called.

There is no new behaviour to test. The build passing is the main check. A quick run that registers these functions and checks SetRegulationTarget detection would confirm nothing moved.